The status code enum that `ApiException` takes still uses member names with a numeric prefix, such as `E404_NotFound` and `E400_BadRequest`. The enum is being moved to plain names like `NotFound` and `BadRequest`, so every data-access service that still uses the old names stops compiling. This includes the option-condition service, which looks records up by id or by code. Each of these services should build against the renamed members. The behaviour must stay the same: a missing record throws a not-found error unless the caller passes `nullable`, and then it gets null back.

The option-condition service has a group of lookup methods built the same way. The by-code variants are GetByCode, GetFullByCode and GetBaseByCode, for "option-condition" with DocOptionConditionObject and its view types. The earlier methods are the by-id ones, and they fall back to null through a conditional. Every method then runs the same check: if the result is null and `nullable` is false, it throws `ApiException`, giving it the fully qualified `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.E404_NotFound`. There are six throw sites, all naming that one member.

The failure is a compile break, not a logic bug. `StatusCodeEnum` no longer has the `E404_`-prefixed member, so these references don't resolve. Elsewhere, files that imported the enum's container with a plain using now need a `using static`. That suggests `ResponseCode` is probably a type holding the enum rather than a namespace. These call sites use the fully qualified path from `Transverse`, though, so for them only the member name matters.

I'm keeping the fully qualified form and only swapping `E404_NotFound` for `NotFound` at each site. I could add a `using static` here and shorten the expressions, the way the catalog service does. That would widen the edit for no functional gain, and it would make this file differ from its siblings, the option-attribute and option-attribute-dependent services, which keep the long form. It is also tempting to pull the repeated null check into a helper, but that is a separate refactor. The conditions themselves, `objectRequest is null && !nullable`, stay exactly as they are, so the `nullable` contract doesn't change.

One thing needs checking: whatever turns `ApiException` into an HTTP response must map `NotFound` to 404 and `BadRequest` to 400. If the renamed members kept their underlying values, the responses stay the same. Every other `E4xx_`/`E5xx_` reference across the solution also has to move, including the bulk-insert 400 path. A test should look up a missing id and a missing code with `nullable` false and assert that an `ApiException` with `NotFound` status comes back and turns into a 404 response. It should make the same lookups with `nullable` true and assert null, covering each of the Get, GetFull and GetBase variants.